Each Manufacturing notes form wrapper stores the result of EnCheckLastNote / EnCheckLastNoteWin in a boolean with its own name: lastNote, foundNote, localReturn, NotesFetched, found. The forms do the same thing, so the differing names are confusing. Use one name everywhere, and make it say what the flag drives: clearing the note entry.

In this file the launch path negates the MfgNotes5 note index and starts the attach state. It then calls EnCheckLastNote, or EnCheckLastNoteWin by note name when the index is zero, and writes the result into lastNote. When that is true, it clears NoteEntry.NoteText and resets IsChanged. The sibling files for MfgNotes1 through MfgNotes4 follow the same pattern but each names the flag differently. "lastNote" reads as though the note is the last one. What the flag actually controls is whether the stale note entry gets cleared.

I'm renaming the local to clearNote here and in the four sibling files. That names the effect, not a guess about what the procedure checks. It is a pure local rename, so I leave the procedure calls, their arguments and the branch logic alone and change no behavior. Existing behavior tests should still pass. The only real check is that each file compiles and that every use of the old name is replaced.